The word "Corection" is misspelled throughout the weapon and projectile code, in the laser's private field and its damage-correction getter and setter. It makes the API harder to search and read. I want it spelled "Correction" everywhere, without breaking saved player progress.

T_Laser keeps an int dmgCorection and exposes SetDmgCorection and GetDmgCorection. These are the same virtual accessor pair that T_Plasma, T_Rocket and T_Bullet carry for the IFired projectiles. T_Weaponry sets and updates these values as well, and T_Tournament calls them. Renaming only the laser would leave the projectiles inconsistent, and any caller that goes through the shared names would fail to compile. So I rename the field and both accessors here in lockstep with the other projectile classes, the T_Weaponry Update*/Set* methods, the rocket and mine radius and explode setters, and every call site. The compiler catches missed references. Because the accessors are virtual, I still need to check for subclass overrides and for any string-based or SendMessage lookups.

The one thing I deliberately leave alone is the PlayerPrefs keys in T_Weaponry's load and save, which are "dmgCorection", "explodeCorection" and "radiusCorection". Renaming them would silently reset stored upgrades to zero. A test should check that these values load unchanged, and that a laser's correction round-trips through the renamed setter and getter.